Two problems in the config editor. First, when a container is pasted into a numbered table such as kuid-table and that row's delete button is clicked, the row's tag can be released twice, which corrupts later allocations. Each delete must free its tag exactly once. Second, after a line with an unterminated quote, the reader should still read the quoted value on the following line correctly, for example "1" for after "1".

Today SetDeleteButtonCallBacks decides per tag: if the container has a generator it calls HookDeleteButton, and otherwise it attaches DeleteButtonCallBack. Neither path detaches the other handler. A button first hooked as a plain delete keeps DeleteButtonCallBack once its row sits under a generator, and a button hooked by a generator keeps that generator's handler after the container stops being numbered. For a container pasted into kuid-table, one click then probably runs both handlers, and both free the same tag. My plan is to always remove DeleteButtonCallBack and add it back only when there is no generator. I will also ask the generator stored on the container at offset 40 to drop its handler, and to re-attach it only when a generator is current. That requires HookDeleteButton to take a flag saying whether to hook. I prefer this to guarding inside the callbacks because the button should never carry two handlers at once.

For the paste test I paste into mesh-table/default/kuid-table and click the first Button there. Then I check that two consecutive operator_new(112u) calls return different addresses, which a double free would probably break. For the reader I change the sample so line 8 reads after "1". The test should check that line 7 is still reported as an error, and that the tag's name is "after" and its value is "1", so quote recovery does not eat the next line's opening quote. The reader code itself still needs a look to find where that recovery goes wrong.